Calling Create again on CBtlPCParts only clears the stack and leaves the earlier character's images unreleased. Motion speed also changes with how often Step is called. Re-creation should first clean up the old character, and animation should run at a consistent speed whatever the call frequency.

Today Create calls m_stack.Clear() before allocating a new CCharacter2 with mgNEW. That rewinds the allocator, but an earlier m_chara's images are never released, so a repeated Create probably leaks them. Delete already exists and should handle that teardown along with resetting the stack, so I'll call it instead of Clear. I still need to check that Delete tolerates a null m_chara on the first Create, and that it really clears the stack, since the comment claims it does.

Step passes a fixed 1.0f to m_chara.Step, so animation speed depends on how often Step is called. mStepRate is meant to be computed from the frame rate at Create, and using it makes the speed independent of the call frequency. I should confirm it is always set before Step can run. Tests should check that a double Create frees the first character's images, and that motion advances at the rate set by the frame rate.